When a WoE model with an interaction term is edited or deployed at stage 2, and one of the term's two predictors is missing, rebuilding the term fails with a null reference. Instead, the term should simply be rebuilt as if its saved crosstab were out of date.

The condition decides whether an interaction term keeps its saved crosstab or gets rebuilt. Outside EditStage2 and DeployStage2 it always rebuilds. Inside those stages it reads predictorvariable1.ResultsStatus and predictorvariable2.ResultsStatus and rebuilds unless both are FromProject. Nothing checks that those predictor objects exist. When a lookup finds nothing, probably because a predictor was removed or renamed, the code dereferences null in either stage-2 mode. Because of short-circuit evaluation, non-stage-2 modes never reach those reads.

I'll add a null check for each predictor before its ResultsStatus is read, and treat a missing predictor the same as one that is not FromProject, so the term is rebuilt with optimal grouping. Skipping the term instead would lose it quietly, and keeping the stale crosstab makes no sense without the predictor it came from. The rebuild path itself may still touch the missing predictor further down, so that still needs a look. Tests should run EditStage2 and DeployStage2 with either predictor null, and also with both predictors FromProject, to confirm the term is still kept untouched.